On this invoice form, three hook points do nothing. Before a report is built, the totals are not worked out in the home currency. After the lines' filter or the bank amount changes, the totals on the record and the labels stay stale. When the form loads with no record, leftover totals are not reset. Each point should do what the sibling invoice forms do at the same place, so printed and displayed totals are correct.

Today aqzb, aqza and addClearRecord are empty. The form already has the routines these points need. TotalAmount, per its description, computes the totals in the home currency by scaling with the rate and writes nothing back. CalculateAmount takes the totals again from the lines in view and writes them to the record and to the labels, and it is probably called from nowhere else. ClearTotals zeroes the totals. The form fires these hooks, so filling them in is the natural fix. I should not put new logic in the hooks. Other forms set the pattern: FrmSalesInvoiceOnlyC starts its report steps with home-currency totals (auti, CalcTotalAmount1) and recomputes after a change (auth), and FrmSalesInvoice (bwv) and FrmSalesDCNote (zxf) clear their totals on a load with no record. The CheckingCb hook next to these was wired the same way.

Each hook becomes one call with a short doc comment. I do pick which routine goes where. The pre-report hook must not write back, so it uses TotalAmount and not CalculateAmount. The change hook must update the record and the labels, so it uses CalculateAmount. I still need to confirm that aqza really fires only after filter or bank-amount changes, not in a loop where CalculateAmount writing to the record triggers it again. A test should check three things: a filter change updates the total labels, a report built in a foreign currency shows home-currency totals while the record is untouched, and a load with no record shows zero totals.